The test suite has two gaps. First, a course that was downloaded and then deleted is never checked. Deleting it should clear its asset bundle from the local cache, and it should not download the bundle again along the way. Second, translations have no coverage. When the server adds a language the app does not ship, choosing it should download and show its texts. A newer server version of a bundled language should replace the local texts and record the new version. Bundled languages the server has not bumped should keep their version. Regressions in either area would go unnoticed today.

The tests around this file already boot a profile into SceneMain, tap course buttons and answer alerts. A course download ends when the button's ButtomControllerCourse reports isLocal. Nothing then holds the button to ask for deletion. So no test checks that AssetsBundleManager stops treating course 2 as local, or that deleting issues no fresh bundle requests. I plan to count the requests under /uploads/AssetBundles/ once the download finishes. After the hold, the tap and the confirm on the alertDeleteCourse alert, I let a second pass and check that the count is unchanged. I also check that CheckIfLocal for a Course of id 2 is false. Counting before the delete means the download's own requests do not spoil the comparison.

For languages, the test server exposes a Languages list and a Translations map. I add a French entry at Order 3 and raise the first language's Version to 2. Both files are built from the bundled Spanish resource, each changing the "1º Primaria" text so the test can tell which file is showing. The assertion uses the "1primaria" key through Lt. I believe entry 0 is Spanish, because the expected stored version key is versionTranslationGamees_ES. The English key should stay at 1, which pins that untouched bundled languages are not rewritten.

The flow runs on a Freemium build. It goes from SceneLoad through the cover into SceneLevels. There it picks language item 3 and then item 0 from the language menu, waiting each time until the text matches. Downloads are asynchronous, so RunUntil is safer than a fixed wait. The extra second afterwards lets the version write settle before the PlayerPrefs check. The item names follow the clone suffix pattern, and I should confirm they line up with Order.

The server state is shared between tests. So a finally block removes the added language at index 3 and puts Version back to 1, or later tests would see a stale list. The Translations entries are left set. That is probably harmless only while Version stays at 1 and French is gone, and I still need to confirm it.